The Prime CRM activity tests carry requirement codes in their names and header comment (PA1 to PA9, and PB codes in the accounts and contacts tests). The codes crowd the names: some tests carry two codes, several share one, and a reader must know an outside numbering to make sense of the prefix. I want each test named only by the behaviour it checks, and the header comments to say what they cover without the code ranges. The tests themselves should stay exactly as they are, so this is purely about making the suite readable.

Right now every test in the activities file starts its method name with a code: PA1_DashboardShowsTheTopActivitiesAndItsTilesAndFaqOpen, PA4_ListFiltersByCategoryStatusAndText, and so on up to PA9_AnActivitysNumberShowsItsHistoryPage. The header comment also names the range, "PA1-PA9". The accounts, contacts and opportunities file does the same with PB1 to PB12. The rest of each name already describes what the test checks, so the code adds nothing a reader can use without a separate list of what the codes mean.

The codes also fit the tests badly. PA5 appears on three tests, one of them joined with PA6 as PA5_PA6_ACreatedActivityIsListedAndKeepsItsAttendees. PA7 is on two tests. In the other file PB3 appears on four tests, with prefixes like PB2_PB3_ and PB3_PB4_, and PB6_PB9_ sits beside PB9_ on its own. So a code neither picks out a single test nor gives a clean grouping. The test runner sorts by these prefixes and shows them first, which pushes the part that says what broke further to the right.

I could keep the codes and tidy them, say by moving them into a trait attribute or the comments, but that keeps an outside numbering tied to the tests and still needs upkeep when tests split or merge. The descriptive part of each name already stands on its own, so the simplest fix is to drop the prefix and keep the rest unchanged. In the header comment I keep the description ("Prime CRM activities, through the phone as a user would") and the note about signing in as the head of the hierarchy, and remove only the code range.

I have to watch for names that become the same once the prefix is gone. In this file the three PA5 tests become ACreatedActivityIsListedAndKeepsItsAttendees, CreateAsksForTheFirstMissingFieldAndSendsTheNewPartnersMobile and ACompetitorAddedFromTheFormIsPickedAndOfflineIsToldOf, and the two PA7 tests become AnOrderOutcomeWithAProductAndFilesMakesTheOpportunity and OutcomeAsksForTheFirstMissingFieldAndProductsCanBeDropped. They all stay different, and the PB tests in the other file do too. The test bodies, the [Fact] attributes and helpers such as SignInToPrimeCrm and ActivityList stay as they are.

Besides this file, the accounts and contacts tests get the same renaming, and probably other Prime CRM test files use codes the same way, so I go through them all rather than leave the suite half done. Anything that picks tests by name still needs a look: a test filter in a build script, a run settings file, or notes that mention a test like PA3_ by name would stop matching. I search the repository for the PA and PB prefixes before I finish, so that none is left behind.

No new test is needed, because no behaviour changes. What I check is that the project still compiles, that the runner finds the same number of tests in each file as before, and that every renamed test still passes. If the count drops, a rename has probably hit something else, such as a duplicate name or a missing attribute.